When the clouds are drawn black for a single pass, every puff afterwards comes back plain White. Each puff loses its own tint, including its random alpha, so the clouds look different after any black draw. Each puff should keep the tint it had before the black pass.

DrawBlack sets every m_SpriteParts entry's m_Tint to Color.Black, calls Draw, and then sets each tint to Color.White. The doc comment even says so, and it admits the earlier random alpha tints are not restored. Because of this, one black draw permanently wipes whatever tint each puff had. I will record each part's m_Tint in a local array before blackening it, then write those saved values back after Draw. I could instead recompute the tints, but that would mean repeating whatever random setup produced them, probably in Init or Load, and it would give different values. A saved snapshot per call is simple and exact. The array is sized from m_SpriteParts.Count, and the count should not change during Draw. The doc comment needs updating to match the new behaviour.

A test should initialise and load a Clouds instance and capture every part's tint. It should then call DrawBlack inside Begin and End on a sprite batch, and assert that the tints match the captured ones element for element.